In the tree definitions view, users can't view or export a focused tree definition as XML from the context menu. Other metadata views are gaining the same View and Export to XML context actions. This view should offer them too, so all these views behave alike.

TreeDefinitionsDataView already has private ViewToXMLTreeDef and ExportToXMLTreeDef methods, and both delegate to ExportOrViewToXML, passing False for the view case. Nothing registers them with the view panel, though, so the user has no way to trigger them. The other metadata views are getting the same pair of context functions. To match them, I override InitContextFunctions here and call AddContextFunction on Settings.HostingEnvironment.CurrentViewPanel. The entries use the "ViewToXML" and "ExportToXML" keys, with captions from QuataVik.Core.Resources.View and ExportToXML.

The edge cases are a missing view panel and a missing focused row. I guard both, and in either case add nothing. That follows the pattern of the sibling views. It also keeps the export code from running without a selection.

I still need to check whether the base InitContextFunctions registers anything this override would skip. The sibling overrides probably don't call it either.

A test should pin down three things. With a focused row, both entries appear and route to the right methods. With no focused row, no entries appear. With no view panel, nothing is called.